When a panel is scrolled sideways and the user presses Page Down or Page Up, the horizontal scroll position jumps instead of staying put. Paging should move only the vertical position by 50 pixels and keep the current horizontal offset.

The key handler builds a new AutoScrollPosition from the current one. It negates Y before adding or subtracting 50, but it passes X through unchanged. AutoScrollPosition reads back as negative values and is set with positive ones, which several of the neighbouring handlers' comments spell out. So a panel scrolled right to X = -80 gets told to go to X = -80. That most likely clamps to 0 and snaps the view back to the left edge on every page key. The fix is to negate X the same way Y is already negated.

I could instead capture the position once, or add a helper, but the same pattern sits in many handlers across the project. The smallest consistent change is to negate X in each of them, including every Next/Prior and PageDown/PageUp pair. The remaining files still need checking for this pattern. A test should scroll horizontally, press Page Down, then Page Up, and assert that X is preserved while Y moves by 50 each way.